On the Dorrevik transfer grid, editing a row's quantity can crash the value calculation when the item's parts-per-unit is zero. It throws a divide-by-zero instead of filling in the row's Value. A zero parts-per-unit should just mean no fractional part contributes to the Value.

The Value for the focused row in grdvwDorrevikTransfer is worked out as unitCost times the whole quantity tmpQty, plus unitCost times the part quantity tmpPQty divided by partsPerUnit. The comment gives 2.40 with 12 parts per unit, where "3.05" yields 8.20. It also says that when partsPerUnit is 1, tmpPQty is 0 and the result is price times quantity. Nothing guards the division, though. When partsPerUnit is 0, probably from an item with no parts value set, the decimal division throws DivideByZeroException before SetRowCellValue ever runs.

I'll guard only the fractional term. When partsPerUnit is non-zero the formula stays the same. When it is zero, that term becomes 0 and Value is unitCost times tmpQty. That matches the intent that an item with no sub-units contributes no fractional value. Defaulting partsPerUnit to 1 would be the other option, but it could still add tmpPQty times unitCost if a part quantity was typed, so I'd rather drop the term. Tests should check that partsPerUnit 0 gives unitCost times tmpQty with no exception, and that the 12-part example still gives 8.20.